The culvert post-processing routine (it reports errors as "postDataProcess_culvert") is hard to read and review. Its working variables have placeholder names such as str2 through str7 and num1, so a reader cannot tell which holds the river, the reach, the section rs, the current or previous structure label, or the profile column name. The code is also cluttered with casts that do nothing. I want the routine to read clearly while giving exactly the same results in the master, bank and waterelevation tables. This is part of a wider naming cleanup across the project.

The routine makes three passes. First it goes over culvert rows in [master] and looks up matching [bank] rows by river, reach and rs to collect up and down chord elevations. Next it walks the rows in ID order and pairs each culvert run with the section before it (secno3) and the plain section after it (secno2), building secnoClassList. Last it computes inlet and outlet levels per profile and writes them into the profN column of [waterelevation]. All of this goes through str2, str3, str4, str5, str6, str7 and num1. When I read the run-edge checks, such as "str4 contains Culvert and str6 is empty", I have to keep translating that str4 is the current struc and str6 is the previous one. That makes the rules hard to check against the comments that explain them.

I will give these variables names that match what they hold. str2 becomes river, str3 becomes reach, num1 becomes rs, and str4 becomes struc, matching the database columns they are read from. str5 becomes bankStruc, so it is not confused with the master row's struc. str6 becomes prevStruc and str7 becomes profColumn. In this routine the recordsets are recordset1, recordset2 and recordset3, so calling the float rs does not clash with a recordset named rs here. In some other files rs is the recordset, which I should keep in mind when reading across files. I will not rename num3 through num6 or secno1 yet. The comment about num5 and num6 "crossing over" between passes shows those two need a closer look, and a quick rename could hide or blur that. Renaming them is a separate step.

I will also remove casts that add nothing. Convert.IsDBNull already takes object, so (object) in front of a field value does nothing. numArray1 and numArray2 are float arrays, so (float)(numArray2[num4]) is the same as numArray2[num4]. Setting a variable to null needs no (Connection)null or (Recordset)null. The seed for secno1 can be the int literal -9999, which converts exactly to float. I will leave the casts on recordset field values and the mixed float/double comparisons alone, because those do change the type of an object value and need to stay.

The edge cases to watch are places where a rename could change meaning. One is the SQL text: river.Replace("'", "''"), reach.Replace(...) and rs.ToString() must build the same strings as before, and that includes the culture-dependent float formatting noted in the comments. Another is the mixed use of & and && in the conditions, which must not change. A third is the condition in pass three that compares the waterelevation row's struc against the master row's struc. Here the master value becomes struc, and the recordset3 field is still read inline. These have to line up one for one. I will keep every comment and only update any variable names they mention.

The same kind of renaming is being done in other files: chord variables, connection helpers and the culvert length calculations. Each of those needs the same check, making sure a renamed variable keeps exactly the uses it had, with no extra ones and none missing.

To test this, I will run the routine on a sample project database before and after the change and compare the [waterelevation] profile columns, the finalculv values and culvertflowtype written back to [master], and the chord fields. They should match exactly. The sample should include a culvert run at the end of the table, two culvert runs back to back, a river or reach name with an apostrophe, and a culvert with a null flow type. These cases pin down behavior the comments describe, so a rename that changed any of them would show up.